In the borehole placement code, two local variables have throwaway names: `test` for the northing/easting computed from a station and offset along an alignment, and `te` for a location error record. These names hide their purpose. They should be renamed so the code reads clearly, with no change in behaviour.

When an alignment is present, the code calls PlaceBoreInPlan.GetNorthingEastingFromStationOffset with the borehole and alignment. It stores the result in a variable called `test`, and if that is non-null it copies its northing and easting into the local coordinates. Later, when location information is incomplete, it builds a DataErrors object called `te`, sets Borehole to the borehole's BoreholeId and Error to "Incomplete Location information", and adds it to locationErrors. Nothing is broken. The names just make a reader stop and work out what each variable holds, and `test` even suggests leftover debugging code.

I'm renaming them to stationNorthingEasting and locationError, keeping each change inside its own block. Both are block-scoped locals, so no other code refers to them, though I'll still check that the new names don't shadow anything in the enclosing method. The null check, the assignments and the error text stay the same, so the existing behaviour is the only thing a test would need to confirm.